When the check-out dialog opens for a patient who has no treatment recorded today, it should show a treatment code count of 0 and an empty total fee. No stale or made-up fee should appear, and there should be no failure. This case needs to be covered so the front desk never bills a patient who had no treatment that day.

The existing CheckOutTests open the dialog through Host.ShowDialog with a patient id, usually patient 1, and drive the form through Run. None of them covers a patient whose day has no treatments. My guess is that the fee summary is built from today's treatment rows and has only been exercised when rows exist. For patient 2 with none, it could fall over on an empty set, show a zero-formatted amount, or keep values from earlier. I still need to look at how the Clinic fixture seeds patient 2 to confirm that it has no treatments dated today.

The test should pin down exactly what the user sees: "Treatment codes: 0" and "Total Fee: " with nothing after it. I'll read both through the existing Shown helper, passing patient 2, so the check matches how the other tests inspect the form and I don't need a new probe. If the dialog currently prints an amount or throws, the summary code has to treat an empty day as no fee rather than a computed zero.